Two problems in battle rooms. When a spectator reconnects into a running battle, the reconnect path treats it like a player and tries to rebind a tank that doesn't exist, which breaks the reconnect. Separately, when a tank leaves and re-enters mid-battle, scene start-up runs a second time. Spectators should reconnect cleanly, and scene start-up should happen exactly once per battle.

Right now the entity-enter handler branches on isReconnectSucceed. When it is set, the handler reuses an existing controller, looking the entity id up in players, and that lookup throws if the id is missing. A watcher (isWatchC equal to 1) probably has no entry there because it never owns a tank, so its reconnect hits that path and fails. I'll add a branch ahead of the reconnect one: if we're reconnecting and the entity is a watcher, it just takes its pending slot by decrementing leftPlayerNum. When that reaches zero or below, isReconnectSucceed is cleared so later entries go through the normal flow. I read the property with a uint cast, matching how isWatchC is probably declared. That needs a check.

Second problem: after each spawn, leftPlayerNum drops, and start-up runs sceneLoaded whenever the count is at or below zero. A tank that leaves and comes back later drives the count to zero or below again and restarts the coroutine. Guarding on the count alone can't tell the first crossing from later ones, so I'll add an isSceneStarted flag. It is set when the coroutine starts and reset alongside isSceneLoaded during room reset. Tests should cover three cases: a watcher reconnecting without an exception, sceneLoaded running exactly once after a tank leaves and re-enters, and a new battle starting it again after reset.